Before the host ever gives the module a valid time, the module's "last correct" date and time is a mix. The year, month and day come from the default date-time, captured when the object is built. The hour, minute and second are left at zero. If the first time the host gives is invalid (earlier than the default date-time), nothing fixes this. The module should instead report exactly the default date-time until a valid time arrives. After that, it should keep the last valid time whenever an invalid one comes in.

Today the `LastCorrectValueOfYear`, `Month` and `Day` fields are set in their field initialisers from `GlobalVariables.objDefaultDateTime`. Hour, minute and second have no initialiser, so they start at 0. `CheckSystemTime` adds `tsOffset` to the host time and overwrites all six fields only when the result is at or after `objDefaultDateTime`. An invalid first reading therefore leaves the date from the default but the time at midnight. The date is also fixed at construction. If `objDefaultDateTime` is settled later, the fields probably hold a stale value. That still needs a look.

I'll drop the initialisers and treat `LastCorrectValueOfYear == 0` as "no correct value yet". A `DateTime` year is never 0, so the sentinel can't clash with a real value. The flow in `CheckSystemTime` becomes:
- If `dtNow` is earlier than `objDefaultDateTime` and a value already exists, return and keep it.
- If it is earlier and no value exists yet, replace `dtNow` with `objDefaultDateTime`.
- In every other case, one shared block writes all six fields from `dtNow`.

With one block, the date and time always come from a single `DateTime`, and the default is read at the moment it is needed. I'm not trying to patch the hour, minute and second initialisers one by one. That would still freeze the value at construction.

Tests should pin down these cases:
- A first call with an invalid time yields all six fields of `objDefaultDateTime`, including its time of day.
- A valid time followed by an invalid one keeps the valid time.
- A valid time after the default was stored replaces it.
- A time exactly equal to `objDefaultDateTime` counts as valid.
- `tsOffset` is applied before the comparison.

Any reader of these fields that runs before the first `CheckSystemTime` call would now see zeros, so those callers still need checking.